The remoting wrapper getters for wrapped properties always build a new R* proxy, even when the native value is null. A caller gets back a non-null object wrapping nothing, which fails later and far from the cause. When the underlying value is null, these properties should return null.

Right now a getter such as Tm or Obj returns new RMatrix3(Impl.Tm, __Sync) or new RObject(Impl.Obj, __Sync) without looking at what Impl returned. When the native side has no matrix or object, the caller gets a non-null wrapper around a null Implementation. A normal null check then passes, and the failure comes later on first use of the proxy. The fix is to read Impl.X once into a local, return null if it is null, and otherwise wrap it as before. Reading it only once keeps the remoted call count the same and avoids a second read that could disagree with the first.

Every generated remoting wrapper uses the same pattern: the transform-related wrappers, the render-global ones such as Renderer, CamToWorld and WorldToCam, and others. The same guard should go into each of them so nulls behave the same everywhere. I leave setters alone; passing null still throws a NullReferenceException on .Implementation, and a non-R type still throws on the cast. A test should check that a null native value gives a null property, and a non-null one still gives a fresh wrapper on each read.